The shared WinForms framework library this screen depends on has moved from the RalnoRo namespace root to CloudStreet. This file still imports the old RalnoRo.WinForms namespaces, so it no longer resolves those types. It needs to reference the new names so the project builds again.

The file opens with Option Explicit On and eight Imports from RalnoRo.WinForms: Controls.ComboBoxes, Layout.Screens, Security, Settings, Constants, Controls.Base, Interfaces and Helpers. The framework now lives under CloudStreet.WinForms, and the same rename is going across many screens, including ones that use CloudStreet.Reporting. Any type this file takes from those namespaces will not bind until the imports point at the new root. The QUAVIRA.Common imports are our own code and stay as they are.

I'll swap the prefix on each import and keep the namespace paths and their order. I could add an alias per old namespace instead, but that would leave stale names behind. I still need to check the body for any fully qualified RalnoRo reference. Other files have them, such as CType(_cfg, RalnoRo.WinForms.Base.Configuration) and an Inherits clause, and the imports alone won't fix those. The test is that the project compiles and that nothing in the solution still references RalnoRo.